The formatting code still refers to two members by opaque names: the collection of named content flows on `ContentGroups` (`n7822`) and the element's token identifier (`n41FC`). These members have been given readable names elsewhere, so the formatting code no longer lines up with them. It should use the meaningful names, so that it builds against the renamed members and is easier to read and maintain.

Today this file reaches the per-section flows through `groups.n7822`. It indexes that collection with the interned tag name "body" in the note-attachment loop and in `LinkBodies`, and it iterates its values in `StyleSection`. Node styling switches on `element.n41FC`, with cases such as 5436. The related code now uses `TokenId` for the same identifier, for example in the `grandGrandParent.TokenId == 5436` check, which replaces a comparison on `FullId`. So the flows collection should be read through `Flows` and the token through `TokenId`. I'm mapping each old name to its new one exactly and leaving behaviour alone. The dictionary lookups, the interned "body" key, and the order in which note blocks get attached all stay as they are.

I'm not adding compatibility aliases for the old names. The old names say nothing about their meaning, and keeping both would only spread confusion. Every remaining use of `n7822` and `n41FC` in the project still needs a search, because any I miss will stop the build. The neighbouring edits, such as `FontStyle.Normal` and `ContentScope.Paragraph`, belong to the same renaming pass in other files. For tests, styling and note linking should produce the same output as before. In particular, a document with several sections should still attach its sorted, de-duplicated note ids, including block 0 first, only to the last section's body.